Measurement results for DC and Diode modes, and for the paired voltage/current readings, are stored into the per-channel parameter arrays at hard-coded positions. The display code picks the same parameters by bare numbers. Nobody reading these can tell which parameter each position means. If the parameter list is ever reordered, the stored values and the selected items will silently stop matching. Storage and selection should refer to parameters by name.

Right now, in DC mode a single reading goes into slot 9 of ParaCH1 or ParaCH2, depending on the channel. In Diode mode it goes into slot 14. The method that takes Vdata and Idata writes them to slots 14 and 15. On the display side, the DC and Diode cases set all four comboBoxPara selections to 9 or 14, and those indices have to line up with the storage slots. The link between the two holds only by convention. These slots are meant to be the RS, V and I items of ITEMTYPE, so I'll index through (int)ITEMTYPE.RS, (int)ITEMTYPE.V and (int)ITEMTYPE.I in both places.

This only keeps behaviour the same if RS, V and I really have the values 9, 14 and 15. I still need to check the enum declaration. I also need to check that the combo-box item order follows ITEMTYPE, and I should look for any other literal indices into ParaCH1, ParaCH2 or the combo boxes that need the same treatment. A test should assert those three enum values and check that a DC reading, a Diode reading and a V/I pair each land in the slot the display selects.